The Unity ad list item script works, but it is noisy and inconsistent. Its ad button is fetched again through its own GameObject every time its interactable state is set. Some calls carry full namespace prefixes while the same types are used unqualified elsewhere in the file. The countdown text is padded with empty-string concatenations that do nothing. This is part of a wider tidy-up of gameplay scripts. The goal is to make this file read cleanly and consistently while keeping exactly the same behaviour: the same button states, the same localized label and the same "mm:ss" countdown.

There are two places that refresh the reuse state, plus the click handler. Both refresh paths read the saved ad-view time string. If it is "0", they show the localized "SHOP/SHOP_ITEM_UNITY_AD_BTN" label and enable the button. Otherwise they convert the string to a long, rebuild a DateTime with DateTime.FromBinary and compute the elapsed seconds. If that is at least ManagerGame.instance._UnityAdMaxSecond, they restore the label, enable the button and reset the saved time to "0". If not, they disable the button and write the remaining time as minutes and seconds, each formatted with "{0,2:00}". OnBtnUnityAdViewClick writes "00:00", disables the button and asks ManagerScenePlayNormal.instance._UnityAds to show the video ad.

Nothing here is broken; the issue is how the code reads. Every interactable change goes through _BtnAdView.gameObject.GetComponent<Button>(). That only makes sense if the field is not already a Button. Since I mean to set interactable on the field directly, I first confirm that _BtnAdView is declared as a Button. If it is, the round trip through its GameObject does a component lookup for nothing on each refresh. It also hides the fact that the field is the button. The one way this round trip could differ is if that GameObject carried more than one Button, because GetComponent returns the first one. I expect it carries only one, but that is worth a glance in the prefab.

The qualification is also mixed. System.Convert.ToInt64 sits right beside unqualified DateTime, so the System namespace is already imported. One refresh path calls ScriptLocalization.Get while the other spells out I2.Loc.ScriptLocalization.Get, so the I2.Loc using directive is already present as well. Dropping the prefixes makes both paths look alike and changes no binding.

The countdown string is built as string.Empty + min + ":" + sec + string.Empty. The empty strings add nothing, so min + ":" + sec gives the identical text. I leave the "{0,2:00}" format calls as they are, because they are what produce the zero-padded two-digit fields.

I considered going further. The two refresh bodies are nearly identical, and folding them into one helper is tempting. I hold back because this pass is about local readability across several scripts, not restructuring. A merge would also change the shape of the code that the other gameplay cleanups leave alone, so I keep the edits mechanical and behaviour-preserving. The same tidy-up touches other scripts: BassCallTeleport becomes BossCallTeleport together with its caller in ManagerScenePlayNormal.OnBossCall, and some single-use temporaries are inlined. None of that reaches into this file.

A test or manual check should pin down that nothing visible changes. With a saved time of "0", the button is interactable and shows the localized label. With a saved time older than _UnityAdMaxSecond, the same happens and the saved time is reset to "0". With a recent saved time, the button is not interactable and the text reads zero-padded minutes, a colon and seconds, with nothing before or after. Clicking should still show "00:00", disable the button and request the ad. If that inspector reference holds the only Button on its GameObject, these results match the current build exactly.